The processing of ScambioPMS.txt can hang for good. If the file disappears while it is being retried, or access to it is refused, the thread keeps retrying every 10 ms forever and logs each failure. Accented characters from the PMS also come out garbled. The watcher may also stay switched off after processing. Retries should stop when the file is gone or access is refused, text should read correctly, and watching should resume afterwards, as in the sibling PMS exchange handlers.

Right now the method checks once that ScambioPMS.txt exists and then loops on `while (!success)`. Every exception is logged in the catch, and the loop retries after a 10 ms sleep. Two conditions never clear on their own. A file deleted mid-retry gives the same failure each pass, and so does a permission refusal. Either one pins the thread. The read uses `File.ReadAllLines` with no encoding, so it decodes as UTF-8. The PMS probably writes in the system ANSI code page, which is why accented characters break. The watcher is probably switched off inside the try. Nothing in this method's visible lines switches it back on, so after the loop it may stay off.

I'll apply the same shape I'm giving the other PMS handlers. The loop condition also requires `File.Exists(fileToCheck)`. The catch breaks on `UnauthorizedAccessException`. The read passes `Encoding.Default`. Once the loop ends, whatever the reason, `EnableRaisingEvents` is set back to true when `pathWatcher` isn't null. I'm not adding a retry cap, because a file the PMS holds open should still wait. Only the states that can never recover end the loop. `lines` stays cached across retries, so if the file vanishes after a partial run, the loop ends without re-saving lines already handled. I still need to check that the rewrite uses a matching encoding. Tests should cover four cases: the file is deleted during retries, access is denied, accented text survives a read, and the watcher is enabled after each kind of exit.